The special offer's hidden wait breaks at the turn of the year. Its times are counted from the day of the year, so a wait saved on 31 December appears to end far in the future once January comes. The offer should show as soon as its wait has really passed, whatever the year, and the cycle should keep working across launches.

SpecialOfferTime stores its deadlines in PlayerPrefs as DayOfYear*86400 plus the seconds of the day. That count resets on 1 January. A lastRemainTime saved late on 31 December stays near 365 days' worth of seconds. After the new year, "now" drops to a few days' worth, so _remainTime stays huge and the offer is not shown until the day count catches up late in the year. I will measure every time as local seconds since DateTime.MinValue instead, using (DateTime.Now - DateTime.MinValue).TotalSeconds. That value keeps growing across the new year, so a plain subtraction works across years, and it fits in the double already used for storage.

The first-start seeding, the remaining-time calculation, and the rewrite once the wait ends all have to use the same measure. The class summary needs updating to match. I should also check whether anything else reads these PlayerPrefs values. The test should save a lastRemainTime one hour after noon on 31 December of last year, step the scene, and assert that the badge is shown at full scale.